In the parameter editor, the schedule list collapses and shows its empty label whenever nothing in it is selected, even though it still has items. Users then lose the list. It should hide only when it actually has no items.

In the ListView selection handler, after storing the selected index into State.IndexW, the code computes flag26. It is true when the list has no items or when SelectedIndex is -1. When flag26 is true, it collapses the sender's Visibility, and per the comment it shows the empty label. A selection can become -1 in ordinary use, for example when a selection is cleared or the items are refreshed. In that case a populated list vanishes behind the "empty" label, and the user has no way back to pick an item.

The fix is to base flag26 on the item count alone, and to update the comment so it matches. I keep the State.IndexW assignment that sits before the check as it is. What happens when nothing is selected still needs a look, especially anything that later reads IndexW as -1, because the list can now stay visible in that state. A test should check that a list with items but no selection stays visible, and that an empty list still collapses.